The test fixtures each carry their own copy of the same plumbing. Combat tests check for engine exceptions in a private teardown and have their own helper for making an inactive GameObject. Other fixtures repeat `Assert.Empty(EngineHost.Exceptions)` at the end of many tests, or make inactive objects by hand in two lines. Any test that forgets the check can pass while the engine throws. I want every test to fail when the engine raised an exception, and one shared way to make a hidden object. The small standalone level-up analytics test should also be folded into the combat progression test.

Right now `CombatTests` overrides `Dispose` to run `Assert.Empty(Exceptions)` and then `base.Dispose()`. It also defines a static `Off(name)` helper that creates a GameObject and deactivates it. `OutsideTests`, `CubTests` and `QuestTests` end many tests with `Assert.Empty(EngineHost.Exceptions)`. Elsewhere they write `new GameObject(...)` followed by `SetActive(false)`. Coverage of engine exceptions therefore depends on each author remembering the line. There is also an ordering hazard in the combat override. If the assertion throws, `base.Dispose()` never runs, so whatever the base cleans up is skipped for the next test.

The fix is to move both pieces into `GameTest`. The base teardown checks the exception list. A protected `Hidden(name)` helper returns an inactive GameObject. With that in place, the combat fixture drops its `Dispose` and `Off` entirely, and every `Off(...)` call becomes `Hidden(...)`. The other fixtures drop their trailing exception assertions and their two-line inactive-object setup. I'd rather do this than keep a per-fixture override, because the point is that no fixture can opt out by accident. I'll still need to look at how the base orders the assertion against its own cleanup. It should tear down engine state even when the assertion fails, probably by asserting inside a try/finally.

That matters most for `CubTests`. Its `Dispose` calls `base.Dispose()` and then `Boot(false)`. Once the base can throw on a recorded exception, `Boot(false)` would be skipped and the cub statics would leak into later tests. So I wrap it as `try { base.Dispose(); } finally { Boot(false); }`. Any other fixture that overrides `Dispose` with cleanup after the base call probably needs the same treatment, and I should check for one.

`OutsideTests.LevelUpSetsUserLevel` builds a bare player with an `RpgSystem` and checks that `SetUserLevel` events go to Tapjoy. `XpRaisesLevelsAndPointsRaiseStats` in the combat fixture already drives a player from level 1 to level 4 through the XP table with the managers built. Asserting the analytics there covers the same behaviour in a realistic setup, so the separate test can go. The new assertion filters `Tapjoy.Sent` by the `SetUserLevel` prefix and expects exactly "SetUserLevel 2", "SetUserLevel 3", "SetUserLevel 4" in order. That confirms one event per level crossed, with none missed or doubled. I need `Tapjoy.Sent` to start empty for each test, and the desert setup must include whatever forwards level-ups to analytics. I'll check both rather than assume them, and update the doc comment to mention analytics.

Beyond that new assertion, the tests themselves shouldn't change meaning. Every test that used to end with an explicit exception check gets the same check from the base. Every test that didn't now gains it, and that may expose engine exceptions that were passing silently. I'll run the whole suite and treat any new failure as a real bug to fix, not a reason to loosen the base check. The quest fixture's `QuestView` prefab still needs to be inactive before it goes to `EngineHost.MakePrefab`, so switching it to `Hidden` must keep that order.